Two playback bugs need fixing. When a clip has played to its end, pressing Play does nothing, because playback stops again at once; it should restart the clip. When songs are chosen quickly one after another, an older, slower load can finish last and take over playback, so the wrong song plays. The last song chosen should always win.

Today Play only calls _output.Play() and sets the SMTC status to Playing. If the reader's CurrentTime has already reached _window.End, the output stops again straight away, so the button looks dead. I'll check the position before playing, and if it is at or past the window end, seek back to the clip start with SeekClipRelative(0). I'm not rewinding in Stop or at the natural end because that would hide where playback finished. Rewinding on Play only touches the one action the user expects to restart.

OpenAsync awaits the reader creation, so two loads can overlap. A load that started earlier but finishes later still installs its reader. I'll add a _loadVersion counter and bump it after StopAndClear. When the await returns and the version is stale, I dispose the reader and return true, not false, so the caller doesn't treat the overtaken load as a failure. The caller in PlayerViewModel then has to check that CurrentSong is still the same song before it sets IsPlaying. Tests should pin down that a stale load never becomes the active reader and that Play at the window end restarts from the clip start.